The profile dialog leaves the avatar image file open after loading it, so the file stays locked and cannot be replaced or re-read cleanly. Saving the profile also throws when name, last name or organization is missing. Both should work without errors.

When the dialog loads the avatar, it opens a FileStream on the path and hands it to a BitmapImage between BeginInit and the rest of the setup. It never disposes the stream, so the file handle lives until the garbage collector gets to it. That matters because the code uses IgnoreImageCache to force a fresh read of the same file. I'll make the stream a using declaration, which closes it when the try block ends. For that to be safe, the bitmap has to decode fully before EndInit returns. I still need to confirm the CacheOption is OnLoad and that EndInit runs inside that try. Otherwise the bitmap would point at a closed stream.

In the save path, the Task.Run lambda calls Trim directly on name, lastname and organization. Any of them can be null, and then the call throws a NullReferenceException inside the task. Using ?.Trim passes null through to ServerComm.EditProfile instead of crashing. Country and sector are passed through untouched. I could substitute empty strings instead, but passing null keeps "not provided" distinct, and EditProfile probably needs a look to confirm it accepts null. A test should load the same avatar path twice, or overwrite the file after loading, and expect no sharing error. Another should save with a null organization and expect no exception.